Service recording does not produce a usable record. The device's echo curves are written to a generic file in the temp folder, not to the service record named in the start options. The zip step therefore finds nothing to pack. Echo curves and DTM trend should be written under the service record's own name in the configured service record folder, so the zip contains them.

Right now the echo manager's StartRecord always opens a new file in Path.GetTempPath(). It names the file after recordName, or "Echo" if that is empty, plus the device serial. The service record view builds its own file name from the temp folder, the device type and a timestamp. It passes that name to the business object, but the echo curves go somewhere else, so ZipServiceRecord cannot collect them. I will give StartRecord an optional path without an extension and split it with Path.GetDirectoryName and Path.GetFileName for newFile. Extending newFile or recordName would instead change the ordinary echo recording, which should keep its temp-folder default when no path is given.

The view then calls StartRecord(file). It also points the trend manager at the same base name and sets the context's record state itself. A test should start recording, see a ServiceRecord_<type>_*.ech3 file grow in the service record folder, end recording, and check the zip.